The character's walk flag is named Check_MoveFinish, and the HomeScene helper built on it is Check_CharacterTaskMovingFinish. Both are true while the character is still walking to a task, which is the opposite of what the names say. Anyone reading the reservation and button-restore waits can misread when they release. The names should describe what the flag actually means, and behaviour should stay the same.

Today CharacterBase exposes Check_MoveFinish. It is set true by each subclass's AnimationSettingToMove and cleared when Update reaches the final spot or when AnimationSettingToEnd runs. So it really means "a walk is in progress". HomeScene builds on it in two places. It is one half of the busy check alongside IsCharcterAnimation, and it backs Check_CharacterTaskMovingFinish. TaskReservationSystem and Progress_TaskButtonRestore both wait for that helper to become false, so "wait until not moving-finish" reads backwards. My fix is a plain rename, not an inverted flag. Inverting it would mean flipping every assignment in the Marie, Steve and Syneza Update and move code, and there is a risk of getting one wrong. Renaming keeps the true and false semantics exactly.

The property becomes IsMoving and the helper becomes Check_CharacterTaskMoving. Every reference has to follow: the three character subclasses, CharacterBase itself, TaskReservationSystem, HomeTests, and probably other files I still need to grep. The comments that describe the flag should match the new name. While editing, I'll also fix the doc comments on this partial class, on CharacterEquipmentParts' unused eCostume, and on Steve's unused bSub. The test should keep asserting that IsMoving is true right after a task starts, and that it turns false once the character reaches the spot.